Check rows in the model check window carry only what they display. The window cannot tell which rule a row runs, when it runs, or which group it belongs to. Checkers cannot learn which component groups to compare. Rows should carry this so checks dispatch and scope correctly.

Today the row view model holds display data such as code, category, description, accuracy and the ticked state. It holds nothing the window or a checker can dispatch on. Meanwhile IModelCheckOption is being widened so that checkers like OverlapChecker read Code, Accuracy and three CheckOption values from the row: StrAndStrCheck, StrAndSecondaryMemberModelCheck and OtherStrCheck. The row implements that interface, so it needs those members. The window also needs Name, Pharse, Module and IsShow. CheckItemDataCreator fills these from each configuration item: Name from the code, Pharse from whether the category is the data one, Module from a lookup that falls back to AutoFormCheck, and IsShow from Enable.

I use plain auto-properties, not a separate options object, because the creator sets them by initializer and the interface reads them straight off the row. The doc comment says every group is compared unless set otherwise. Since Check is the enum's first member, the default value already means "check", and the creator can leave the three options unset. The name Pharse is unclear but is used consistently by its value class. A test should confirm that a new row reports Check for all three groups, and that Name, Pharse and Module come out as expected for a data-category item and for a code with no module mapping.